Pages and client scripts need the address of the program's web services, such as the task service, on whatever web they run in. There is no single place that builds it, so each caller must work it out itself. Subsites are easy to get wrong this way. One shared, reliable way to get it is wanted.

The common helper class only formats dates in the sortable "s" form. Nothing in it knows where the program's layouts and _vti_bin folders sit relative to a web. I'll keep both folder paths as public constants, relative to the web's url and ending in a slash. A static method then builds the full service url from SPContext.Current.Web.Url, a "/" and the vti_bin path. Basing it on the current web rather than the site collection root means a call from a subsite reaches that subsite's endpoint. The task service will be the default argument, and other services can be named.

Web.Url normally has no trailing slash, so adding one is correct. Outside a request, SPContext.Current is null and the method throws, so it should only be called from page or service code. A type named Trace probably becomes ambiguous in the other file, so I'll fully qualify Trace.WriteTrace there. A test should pin down the url on a root web and on a subsite, with the default and with an explicit service name.